When a player gets stuck during sign-in, the remote log gives no clue which dialog screen they were on before reaching the lobby. Screens opened through the shared content-dialog helper should be reportable to the remote log, so that stuck sign-ins can be traced. Existing callers must keep their current behaviour, and callers that need no initialization should not have to pass one.

ShowContentDialog<T> gets the ContentDialog view from UINavigatorData and initializes it with the map name, the translated title and an initialize callback. It then sets whether the close button is visible. Nothing is logged along the way. I want this helper to send a "screen_shown" message with mapName to RemoteLogger, but only when the caller asks for it through a new trailing logScreen parameter that defaults to false. Logging every dialog would flood the remote log, and only the screens before the lobby matter. A bool on the call keeps the choice at each call site. The alternative is a separate wrapper method, which would repeat the setup code.

The logger may not be set up this early in startup, so I check RemoteLogger.IsInitialized before touching Instance. I also give initializeCallback a default of null. That relies on ContentDialog.Initialize handling a null callback, and this still needs a look. Because logScreen comes last with a default, existing calls still compile. The pre-lobby call sites then need to pass true. A test should pin down three things: a message is sent only when the flag is true and the logger is initialized, showing the dialog never throws when the logger is uninitialized, and the dialog still opens with a null callback.